The equipment slot enum now calls its placeholder member `none`, but several screens still refer to it by older names such as Invalid_Slot, None and unknown. Code that uses the old names no longer compiles. The old auto-equip confirm dialog is one of them. Every place that skips the placeholder slot while looping over all slot types should refer to the same member again. Each screen should keep skipping it exactly as before, so that no placeholder entry turns up in the dialog's action table, its logs or its cell layout.

AutoEquipConfirmDialogController_Old loops over every value of RxEquipment_SlotType in four places. These are BeginScreen, the cell refresh and the two logging passes, and each loop skips the sentinel by comparing against Invalid_Slot. BeginScreen fills _actions with a Delete action for every non-sentinel slot. The later loops index _actions[slot] and call GetSlotIndex, so all four filters have to agree. If one of them let the sentinel through, the indexer would throw a missing-key error. The doc comment on GetSlotIndex also names the sentinel when it explains that real slots start at 1, so slot 1 maps to cell index 0. Other screens use None or unknown for the same value, which shows that the name has drifted between callers.

I'll make every comparison use the enum's `none` member and fix the comment wording. I could compare against a raw zero instead, but a named member is clearer and matches what the other screens are moving to. GetSlotIndex's mapping depends on the placeholder keeping the value just below the first real slot. I still need to confirm that `none` keeps the same underlying value Invalid_Slot had. If it does not, the cell indices shift. The duplicate-key warning in BeginScreen is unaffected, because the rename doesn't change how often the screen runs.

Beyond this file, the other screens that use None or unknown need the same rename. The inventory screen also compares IDs against RxGukey.empty, and that probably needs to become a default-value comparison. A test should pin down three things. First, _actions holds exactly one entry per slot other than `none`. Second, the refresh and logging loops never look up `none`. Third, GetSlotIndex still maps the first real slot to index 0.